The goods-in (Entrada) screens cannot build receipt lines directly from a line in transit or from a purchase order line. They also expect the line's sizes under a different name, and they need a place to keep the quantities counted on screen. Today ItemEntrada only carries its sizes as Tamanhos and has no counted quantities. A receipt should be able to start from a transfer or from a purchase order, size by size, so that receiving goods in the store works end to end.

ItemEntrada already holds the receipt line's product, colour, delivery, order numbers, quantity, four prices, value and its sizes as a list of TamanhoEntrada in Tamanhos. It has a parameterless constructor that marks the line as selected. The goods-in screens and their new clients read the sizes as Itens and keep per-size counts in Quantidades. TransportadorCliente.GetControlaTamanho fills Quantidades from Tamanhos where the product keeps its quantities by size, else with one quantity for the whole line. So I add Itens as a pass-through property over Tamanhos rather than a second list, so the two names can never drift apart. I add Quantidades as a plain list of Quantidade.

For the two sources I write constructors that chain to this(), which keeps Selecionado set. From an ItemTransito the fields map by the same names. Each TamanhoTransito becomes a TamanhoEntrada with its size and quantity. From an ItemCompra the names differ. The delivery is Entrega. The order number comes from Compra?.Numero, and I put it in both NumeroPedido and NumeroPedidoCompra. The purchase item number becomes ItemPedidoCompraLoja. The line quantity is QuantidadeEntregar, and the prices are Custo1 to Custo4, because goods arrive at cost. Sizes take QuantidadeEntregar too, not the ordered amount. In both constructors CorSortidaTrocada starts empty.

The edge cases are a null Tamanhos on the source, which becomes an empty list, and a null Compra, which leaves the numbers null. The mapping needs System.Linq. The Produto changes (Cores, ControlaTamanho) go with this. A test should build each kind of line and check that the quantities and costs are copied, that sizes map one to one, that null sizes give an empty list, and that setting Itens changes Tamanhos.